The TradeLocker client and the stop-loss risk sizer have small readability problems that confuse reviewers and keep the analyzer output noisy. Lot step and minimum lot defaults are written as double literals cast to decimal. HTTP 429 is compared through a raw integer cast instead of its named status. A CA1062 suppression wraps code that does not need it. The tick-band arrays in the sizer end with a null fallback that can never apply. Please tidy these spots without changing behavior, so the code states its intent plainly and future readers do not chase phantom edge cases.

The instrument parsing in the client builds each TradeLockerInstrument with lot defaults taken from the listing row. The defaults are size 1, step 0.01, min 0.01 and max 100. Step and min are currently written as (decimal)0.01, which converts a double literal to decimal. That conversion gives 0.01 in practice, but a reader has to stop and ask whether binary floating point is leaking into lot math. The decimal literal 0.01m states the intent directly and needs no conversion, so I'll switch both to that. The parsed values and the comment about GetInstrumentDetailsAsync replacing them stay as they are.

In the send loop, 429 is checked in two places. The first check sets _nextRequest from the Retry-After date or delta, or 5 seconds when the header is absent. The second decides whether a GET or HEAD gets retried with backoff when attempt is below 3. Both cast the integer 429 to HttpStatusCode. The enum has TooManyRequests with the same underlying value, so the comparison is identical and reads better. I'll leave the `>= 500` check as an integer comparison, because it tests a range and not a single named code. The 401 refresh path already uses a named member, Unauthorized, so this makes the checks consistent.

EnsureSuccessAsync wraps its audit write and throw in a pragma that disables and then restores CA1062. Nothing inside is a public-surface argument dereference the analyzer would flag: the method is private, and the response has already been dereferenced by the IsSuccessStatusCode early return above the pragma. The suppression only suggests a hazard that isn't there, so I'll drop both pragma lines. The audit body stays capped at 2000 characters through the Math.Min slice, and the exception message and body are unchanged. If the analyzer does complain after removal, the build will show it, and I'd rather learn that than keep a blanket silence.

The sizer change is in the same spirit. TickSizes and TickCosts are already coalesced with `?? []` before the Where/OrderBy/ToArray chain. ToArray never returns null, so the trailing `?? []` after it is dead. I'll remove it in both the risk calculation and NormalizeStopAwayFromEntry. The Length == 0 guards that throw with the instrument name still cover the empty case, which is the real edge case, so behavior is the same.

I considered going further: replacing the integer cast for 5xx, extracting the lot defaults into named constants, or reworking the long constructor call into named arguments. Those would widen the change past a no-behavior cleanup and make it harder to review, so I'll keep to literal-for-literal swaps. The Japanese exception text and audit event name are untouched.

Tests should pin that nothing moved. A listing row without lot fields should still yield lotStep and minLot of exactly 0.01 as decimals. A 429 response without Retry-After should still delay the next request and trigger the GET retry. A non-success response should still write the truncated api.error audit entry and throw TradeLockerException with the status. The sizer should still throw when the tick arrays are null or filter down to empty.